Embedded attachments in generated PDFs carry the wrong MIME type: the attachment's description is written as its content type. Callers need to be able to state a real MIME type per attachment, with plain text as the default when none is given, so viewers and tools recognise the files correctly.

When PdfProcessing builds the PDF attachments, it sets MimeType from item.Description. A CSV described as "Figures" therefore ends up with that text as its subtype. The cause is that IAttachment has no MimeType property at all, so nothing correct was available to copy. I'll add MimeType to the interface and to the Attachment record, then assign item.MimeType. I'm making it an optional record parameter defaulting to "text/plain" rather than a required one. That way existing constructions with four arguments keep compiling, and text files keep a sensible type.

Other IAttachment implementations, if any, will need the new member, which still needs a look. The test should embed one attachment with the default and one with an explicit "text/csv". It should read back the /Subtype name on each embedded file stream and expect "text/csv" and "text/plain" in file-name order.